On the receipt voucher form, picking a customer should fill in their address and phone from the same database connection the rest of the form uses, and allocating the payment amount across open debts should still work after the user has deleted a debt row from the grid.

When a customer is picked, cboMaKH_aaItemChanged builds S00C_DanhMuc from SysConn rather than from the form's own connection `o`. That constructor stores whatever sys_ConData it is given and runs its queries on it. So GetDataInfo_KhachHang probably reads the customer from a different database than the one the voucher is being written against. I am passing `o` and `lg` so the lookup matches the other catalog reads. Whether anything else still depends on SysConn needs a look.

The allocation loop walks every row in dtCN and reads dr("TienCL"). If a row is marked Deleted, reading its current values throws, so allocation breaks as soon as the user has removed a debt line. I am skipping rows whose RowState is Deleted rather than calling AcceptChanges, because that would throw away deletions that still need saving. A test should delete one debt row and then allocate an amount, checking that the remaining rows receive TienTT in order without an exception.